In CoverMouseBot, the setup code and the bot's per-frame velocity update hold values in throwaway local variables that are each used only once. This adds noise to a small script. Tidy these spots so they read more directly, with no change in behaviour.

Right now the setup in CoverMouseBot fetches content's BoxCollider2D into a local, boundBox, only to read its size once. In the update path, after NewBot() runs, it computes newVelocity from diffSpeed indexed by Settings.difficult times the gap between the target position and the Rigidbody2D's current position, then assigns that to the body's velocity on the next line. Neither local is used again, so each pair of lines can collapse into a single expression.

I'm folding them inline rather than caching the Rigidbody2D or BoxCollider2D in fields. Caching would save repeated GetComponent calls, but it widens the change beyond a readability cleanup, and the rest of the script already calls GetComponent inline. The order of evaluation is unchanged: the current body position is still read before velocity is assigned. So behaviour should be identical, and a quick play check that the bot still tracks at each difficulty speed is enough.